The host map profiles still use AutoMapper member options that newer AutoMapper versions no longer offer: constant member values, lambda resolvers, and the old "skip members whose source is null" condition. They need to build against the current library while keeping each mapping's behaviour the same, so the dependency can move forward.

The CardForceOfflineResponseDto map from HostCompletedEventArgs sets EncounteredHostFailure to a fixed false through UseValue. It also skips every member whose source is null through a ForAllMembers condition that reads IsSourceValueNull off a resolution context. Newer AutoMapper drops both. A constant becomes a MapFrom whose lambda ignores the source and returns the literal. The null-skip becomes the three-argument Condition overload, testing the source member against null. The AfterMap steps deriving IsApproved and the two amounts stay as they are, and so does the plain request-to-response map.

Sibling map files need the same rewrite, and ResolveUsing lambdas there become two-argument MapFrom. The Condition overload lives under AutoMapper.Configuration, so I add that using here too. A test should map an event with a null source member and confirm the destination keeps its existing value. It should also check that EncounteredHostFailure still comes out false, and that IsApproved still follows Processor.ProcessorRequestWasApproved.